The day view of the agenda leaks drawing resources. Every repaint and refresh creates brushes, pens, gradient brushes and a Graphics object that are never released, so handle use keeps growing while the view is used. Mouse handling on the day grid also misbehaves. Releasing a left-button drag outside every time slot can act on a stale end time from an earlier selection. Releasing a click that never began a selection, such as a right click, leaves an inverted band on screen. I want drawing to release what it uses, and those releases to leave no trace.

Both paint routines in the day view walk vHours.ListToDraw. The overload RefreshComponent(Graphics) and the earlier routine that ends by making pb_Day visible do the same work. For every DayRectangleInfo they build a LinearGradientBrush and fill the slot. Depending on MeetingPosition they then draw black lines with a fresh Pen, and fill or write text with a fresh SolidBrush. None of these objects is disposed. The parameterless RefreshComponent passes pb_Day.CreateGraphics() straight through and never disposes it. The earlier routine also holds a Graphics it never disposes, which it probably obtains itself. Each is a GDI handle left to the finalizer, and these objects are made once per slot on every refresh, so the count climbs quickly.

The fix is plain ownership. The gradient brush is disposed right after its fill. The temporary SolidBrushes go in a using scope around the single call that needs them. Where a fresh black pen is built I switch to the stock Pens.Black, which is shared and must not be disposed. dri.BorderPen and dri.TextFont belong to the DayRectangleInfo, so I leave them alone. The Graphics from CreateGraphics is wrapped in a using in RefreshComponent(). The protected overload must not dispose the Graphics it receives, because its caller owns it. The earlier routine disposes its own g after the loop. Before I do that I still need to check that its g is created locally and is not a Paint event's Graphics. I could cache brushes per colour instead. But colours come from each DayRectangleInfo and can change, and short-lived brushes cost little, so a using per call stays simpler.

The Management drawing class has the same pattern in Draw(). It also replaces vImage without releasing the old bitmap. That is fixed alongside, in the same style, so all three renderers stay consistent. The month view's brushes get the same treatment.

Now the mouse release. On a left release while vMeetingInfo.Creating, the handler scans the slots for one containing e.Location. It probably sets vMeetingInfo.End from the slot it finds. If no slot contains the point, End keeps whatever it held before, perhaps from a previous selection. Later code then acts on a range the user never chose. So I set End to Start before the scan. A release outside the grid leaves an empty range, which the following code should treat as nothing to ask about. I still need to confirm that the code downstream really ignores an empty range.

The reversible band has a similar mismatch. ControlPaint.FillReversibleRectangle inverts screen pixels, and drawing it a second time undoes it. Only a left press that starts creation leads to a band drawn during MouseMove. Today the release always draws once more, even for a right click or a release with no creation in progress. So it paints an inverted band that nothing removes. I guard that call with vMeetingInfo.Creating, which is the same condition the following block already checks.

For tests, a few things can be checked without looking at pixels. Simulate a left press with Creating set, then a release at a point outside every slot. End should equal Start, and no meeting request should follow. A release inside a slot should still set End from that slot. A right-button release should not change the meeting info. Checking the leak itself is harder, so a smoke test that calls RefreshComponent many times on a shown control is a reasonable guard against throws, such as disposing a stock pen.